When the "SubItemOfBarcode" label setting is "1" and a sales receipt line has a sub-item, printed labels show the wrong item name. Every label in the batch takes its name from the first receipt line, whichever line is being printed. If only later lines are sub-items, or the first line is not a sub-item, the sub-item name is not used at all. Each label should use its own line: when that line has a SubItemof value, the label shows that line's SalesReceiptItemName. This matters because mixed receipts produce mislabeled stock. Sales order labels printed elsewhere have the same fault.

In the sales receipt label code there are two places that check this setting. One is the "Item Name/Number" token inside a composite or barcode field. The other is a field bound directly to "SalesReceiptLineItemRefFullName". Each check runs only when GetLabelConfigSettings("SubItemOfBarcode") returns "1", and each tests SubItemof on objdatasource[0]. When the test passes, the value is SalesReceiptItemName, also read from objdatasource[0]. Every other branch nearby reads objProperty.GetValue(objdatasource[(int)i], null), so it follows the current row. These two branches do not.

The cause is simply the hard-coded index 0. It appears in both the condition and the value. So the decision "is this a sub-item?" is made once for the whole list. The name printed is the first line's name on every label. A receipt with a parent item on line one and sub-items after it never switches to the sub-item names. A receipt whose first line is a sub-item stamps that one name on every label.

The fix is to replace 0 with (int)i in both the condition and the value, matching the other branches. I am not adding a helper or caching the first row. The loop variable i already indexes objdatasource for every other property, so using it keeps each branch consistent with its neighbours.

The pattern is copied into several printing paths: the quantity-based path (QtyOnLabel), the prntlblqty paths, the printquantity path, and one block at a shallower indentation. Each except the shallower block has both the token branch and the RefFullName branch, so I have to change every copy. I also need to update the comment that currently describes the first-line behaviour. The same bug exists in other label builders. One uses objdatasource1[i] for sales receipts, and the sales order paths use iCount or introw with clsSalesOrderLine and SalesORderItemName. Those need the same per-row correction, and I will check that each uses the loop index that really matches its own list.

Edge cases: the casts to clsSalesReceiptLineItems now run on every row, not just row 0. That is no change in assumption, since the branch already cast element 0 the same way. I should still confirm these paths only run with receipt line data. A null SalesReceiptItemName would throw on ToString(), as it did before. Now it could happen on any sub-item row, not only the first. When SubItemof is empty for a row, the code falls back to the normal property read for that row, which is what we want. I also want to check that i stays within objdatasource's bounds in every path where the branch sits. In the quantity-repeat paths, i is probably held steady while one line prints several copies, but that needs a look.

A test should build a receipt with at least three lines. Line one has no SubItemof, line two has one, line three has a different one. With SubItemOfBarcode at "1", both the "Item Name/Number" token and the SalesReceiptLineItemRefFullName field should give the normal full name for line one and each sub-item line's own SalesReceiptItemName for the others. Reversing the order, with the sub-item first, should stop its name from appearing on non-sub-item lines. With the setting at "0", output should match the plain property values. A matching case for sales orders would cover the other paths.